When the player taps the popcorn factory or the popcorn storage, the building option window shows only the generic name and info text. It should also show the popcorn details: the building's name, the player's level, the popcorn stored against the storage maximum, and the time until storage is full. This lets players check their popcorn without leaving the map.

Today `BuildingOptionView.Init` stores the building data and the planet view, sets `_nameText` and `_infoText` from `buildingData.Name` and `Info`, and then sets up the enter buttons. The popcorn panel, `PopcornAndStorehouseInfoView`, holds its text references but has no behaviour yet, so it needs an `Init(BuildingData)` that fills its texts. The title comes from the building data, the level from `PlayerModel`, "current/max" from `PopcornModel`, and the remaining time comes from `LastTimeToMaxStorage` formatted through `TimeUtility.TimeToThreePart`.

In the option view I add a serialized reference to that panel. I decide the popcorn case by comparing `buildingData.Id` with `Buildings.POPCORN_FACTORY` and `Buildings.POPCORN_STORAGE`. Checking the id is more direct than adding a separate view per building. I must activate the panel for those two ids and deactivate it for every other building. Otherwise a reused window would keep stale popcorn info after a popcorn building was tapped. This happens before the early return on `_buttons == null`.

The panel reference is used without a null check, unlike the text fields, so it has to be wired in every prefab that uses this view. A test should tap a popcorn building and then a non-popcorn one and check that the panel's visibility follows each time.